Decimal and other numeric values such as CifValue are written into generated SQL with culture-dependent formatting. On a server whose locale uses a comma as the decimal separator, the statements come out malformed or store wrong numbers. Numeric values need to reach the database in one stable, culture-independent form, whatever the server's regional settings.

In the shipment-item model, the insert/update builder and the change-detection comparison both turn CifValue into SQL text with a bare ToString(), which follows the current thread culture. Under a locale like de-DE a value such as 1234.5 becomes "1234,5". Put into a VALUES list or a SET clause, the comma reads as a column separator, so the SQL breaks or shifts values. The same pattern is in the vehicle, payroll, bill tracker and other models. The neighbouring ShipmentItemsFK line already passes CultureInfo.InvariantCulture, so that is the local convention to follow.

CifValue is probably nullable. A bare ToString() on a null Nullable gives an empty string, and valNull presumably maps that to NULL. The overload that takes a format provider needs the null-conditional form, so I use CifValue?.ToString(CultureInfo.InvariantCulture) ?? "" to keep the empty-string result for null. Both sides of the existing-vs-incoming comparison must be formatted the same way, or the check would report false differences. Files that lack the System.Globalization import need it added. A test should run under a comma-decimal culture and check the generated SQL for a fractional value, for null, and for an unchanged value, where the comparison should report no update.